Initialising a MemStationSetup from a BasicStationSetup gives a wrong station. Values such as scale factor, projection scale, orientation and raw elevation end up in the wrong fields or are lost, and the source station's backsights are not carried over. The copy should match the source exactly.

Right now Init(BasicStationSetup) forwards to the long Init overload with InstrumentHeight passed twice and HzOrientation placed right after it. RawElevation is never passed. The overload's parameter order is probably east, north, elevation, instrument height, scale factor, projection scale, Hz orientation, raw elevation, and then the type and metadata fields, though I should check its signature. If so, every value from the second InstrumentHeight through ProjectionScale lands in the wrong slot, so ScaleFactor is probably being set from the instrument height, and so on. The backsight loop is also wrong. It iterates this instance's own BackSights and adds to that same collection, instead of copying from station.BackSights. With an empty list it silently copies nothing. With entries it probably throws for modifying a collection during enumeration.

I am reordering the arguments to match the overload instead of adding a new overload, because the existing one already covers every field. A test should build a BasicStationSetup with distinct values in every field plus a few backsights, call Init, and then check each property and the backsight contents.